In the Xm4p quiz, some ws values bring on no question after a right pick, namely 66, 166 and 266. Case 0 also starts its question coroutine twice. Every ws from 0 to 324 should bring on exactly one question, for every player, so that play never stalls.

The switch on ws in Xm4p starts one sN coroutine per case other than case 0. It jumps from case 65 to case 67, from 165 to 167, and from 265 to 267. For ws 66, 166 and 266 nothing starts, so no question comes up and "ts" keeps its old text. Case 0 calls StartCoroutine(s0()) twice, which probably runs two copies that compete over the same texts. I am filling in the three missing cases in the same pattern, one call and a break, so they call s66, s166 and s266. I also drop the repeated s0 call. Before this is done I still need to confirm that those three coroutines exist in the other parts of the partial class.

The quiz test already walks ws from 0 to 324. It should now also loop over every answer area, writing tmyj for player 1 and tmyjP2 onward for the others. For each ws and each player it should check three things: a question appears, its value matches jbenar, and one of tj1 to tj3 holds that answer. That pins the gaps at 66, 166 and 266 for all players.